Deleting a debitor writes its audit log entry under an outdated module name and importance level, while the rest of the debitor-deletion flow is moving to the current names. The entry should be filed under debitor management and marked critical, so the deletion stays easy to find and filter.

Right now the delete routine in DebitorBase calls Nachlesen first, so the log entry can still carry KdNr, RechDatum and the invoice amount from GetRechBetrag. It then logs with ProgLog.EvrovanModul.Debitoren and ProgLog.Wichtigkeit.Hoch. The deletion dialog code is moving its entries to EvrovanModul.Debitorenverwaltung with the unkritisch level. Elsewhere the levels become kritisch and EvrovanModul changes for other modules too. That suggests the ProgLog enums are being reorganised, so Debitoren and Hoch are probably going away or no longer match the scheme. I only swap the module and importance arguments. The message text and the Nachlesen-before-delete order stay exactly as they are.

I use kritisch here, not unkritisch like the dialog's "Löschen gewählt" entries. This entry records the actual irreversible removal, and the dialog entries only record that the user chose to delete. It also lines up with the bulk update logging at kritisch. I still need to check that every other ProgLog call in the project builds against the new enum members. A test should confirm that deleting a debitor produces one entry under Debitorenverwaltung at level kritisch, and that the entry still holds KdNr, the date and the amount.